The start wizard's roof preview refers to snap modes as EndPoint, MidPoint and CrossPoint, but the snap enum in Brivelin.CyVisu.Public has no such names, so that code cannot build against it. The enum should accept these names and map each to an existing snap behaviour.

The snap enum in Brivelin.CyVisu.Public already carries aliases for other callers. Names like NormalToSegmentSnap, VertexSnap, PointSnap and FaceMidPoints all resolve to one of the base values SnapOnPoints, SnapOnEdges, SnapOnLines, SnapOnFaces or SnapOnAll. The roof preview uses three names the enum lacks. I am following the same pattern instead of editing the preview's call sites: the enum is already built for that, and sibling enums for the start wizard in other parts of the project are getting aliases the same way. EndPoint is a vertex, so it maps to SnapOnPoints. A midpoint lies on an edge, so MidPoint maps to SnapOnEdges. A cross point is an intersection of lines, so CrossPoint maps to SnapOnLines. That mirrors how AxisEndPoints maps to SnapOnLines.

Because the new entries are aliases, they change no underlying values and add no new bits, and existing callers behave the same. One edge case needs care: if any code maps values back to names, for example through ToString or a switch, it could now return an alias name, so that needs a look. A test should check that each new name equals its intended base value.